The configuration screen for the class 50 logger, the KT50, offers recording modes and start/stop conditions that its configuration frame cannot hold. The frame carries no measurement interval and no alarm interval, so modes such as minimum, maximum, average or monitoring cannot actually be programmed. Its start condition takes a whole byte, so immediate start and start on alarm are valid and should be offered. The user should only be able to pick what the device can really store, so a written configuration reads back unchanged.

Today the class 50 product takes its compatible modes and conditions from whatever the base class provides. That list is probably the generic one and does not follow this frame. The class 50 frame writes neither a measurement interval nor an alarm interval, so only instantaneous recording can be programmed. Min/max/average depend on the measurement interval and monitoring depends on the alarm interval, and none of them can be represented. The start condition is a full byte. Immediate (100) and on-alarm (101) fit in it, which is not the case on the class 200/300 frame, where only the three low bits survive.

I am adding overrides of ModesEnregistrementsCompatibles, ConditionsDepartsCompatibles and ConditionsArretCompatibles on this class, following the pattern I am also adding to the 200/300 class. Modes become Instantane only. Starts become Date, Bouton, PC, Immediat and Sur_alarme. I leave out Online as a start: unlike the 200/300 variant, I do not claim it for this frame, so the stop list does not need a branch on dDepartSelectionne. Stops are Date, Duree, Nombre_point, Memoire_totale, Boucle and Online, returned the same way whatever mode or start is passed.

Filtering in the configuration form by device class would scatter frame knowledge into the UI, so I keep it on the product. I fully qualify the Protocoles.Norneren.Module_Kistock2015 enums because I am not sure this file imports that namespace. I still need to check that the form actually calls these overrides, and that selecting Sur_alarme without an alarm interval doesn't trip validation elsewhere.

A test against the simulated KT50 should drive configuration through the main window. It should write a campaign name and a recording interval (for example 2 minutes giving 120 seconds), then reread it with LireConfiguration and confirm the values round-trip. It would also help to assert that the mode and condition combos list only these values.